While a recovery card is being written, the chosen product, branch and media summaries can still be clicked. Clicking one of them steps the wizard back to that selection step and clears the later choices, even though the creation keeps running in the background. Stepping back should be impossible until creation has finished, so the screen stays consistent with the work in progress. Once creation ends, going back should work again.

Right now the creation starts with Task.Run calling Creater.DoAsync, and that task is neither awaited nor kept anywhere. The UI stays responsive, and the creator drives the view through SetView. The three handlers spSelectedProduct_PreviewMouseUp, spSelectedBranch_PreviewMouseUp and spSelectedMedia_PreviewMouseUp have no guard at all. Each one clears the selection on its own list and on the later ones among lbProducts, lbBranches and lbMedia, and calls SetView with an earlier state. A click during creation therefore clears choices the running creator may still rely on, and the view stops matching what is actually being written.

I'll keep the started task in a field, _Creation, and have each handler return early while that task exists and is not IsCompleted. I could add a separate bool flag, but then the creator would have to reset it on every exit path, including faults. Checking the task itself covers those cases for free, because a faulted or cancelled task also reports IsCompleted. Disabling the panels through bindings is another way to do it, but it means touching the XAML and the view-state logic. A guard at the top of each handler is smaller and keeps all the handlers consistent. Before any creation has started the field is null, so stepping back works as it does now.

A test should start a creation that blocks and check that each summary click leaves the selections and the view state unchanged. After the task completes, or after it faults, the same clicks should step back and clear the later choices as before.